Bulk-edit redo and optional numeric fields do not behave correctly. When a bulk edit on a numeric column such as Rotation is undone and then redone, the redo does not put the typed value back. The redo value comes from the dialog as text, and it does not convert to a number. Optional numbers such as a material's CO2_Factor also have a problem. In the catalog editor and in the data editor grid, typing a number should store that number, and clearing the field should store no value. It should not store zero or fail. Users need these edits to keep what they actually typed.

Right now the routine that writes a value back during a bulk undo or redo finds the property by column name and calls prop.SetValue(row, value) directly. That works for undo, because the old value was captured in its real type. A redo replays what the bulk edit dialog produced, and that is text. Assigning the string "90" to a double Rotation property throws, or it never lands. The existing test only covers Type_ID, a string column, so it never exercised this. I'll switch that test to Rotation and add a Redo click, then assert that the first two columns read 90 again and the third stays 0.

The fix I prefer is to send the write through GridRowWrapper.SetProperty, so it goes through the same conversion path the grid already uses for typed text. I could add an ad-hoc parse at the call site, but that would duplicate the conversion rules and drift from them.

Nullable properties are the second gap. ConvertValue handles strings only for exact int and double (plus string and bool). A double? target falls through and gets the raw string back. The other converter has the same issue: it returns the raw string for any type outside string, double, int and bool, so SetValue throws. For the string branch of ConvertValue, I'll check Nullable.GetUnderlyingType. Empty text becomes null, and anything else recurses with the underlying type. In the other converter, I'll unwrap the nullable type right after its early return, so double? parses like double. Blank text for a non-nullable type still takes that converter's existing early-return path, which I'm leaving as is. Whether "   " with whitespace counts as blank is an edge case. My check looks only at Length == 0, so whitespace would be parsed and probably fall back to the parse's failure behaviour.

The new test opens the catalog editor's Material tab, sets Density to 7777 and clears CO2_Factor, applies the changes, and asserts 7777 and null. It then does the same through the data editor grid on Catalog_Material row 1 with 7000 and blank, so both the form path and the cell-edit path are pinned.